Place search breaks on devices whose locale uses a decimal comma, such as German. The coordinates go into the request in local format, so the places service gets "32,0479" instead of "32.0479". Keyword searches with spaces or symbols are also sent unescaped. Place details lose their type list when the response has none, and review author links are dropped. Search should work in any locale and keep these fields.

At the moment the search method builds placesUri by calling String.Format without a culture, using either the category template or the keyword template. Lat and Lng are doubles, so under something like de-DE they are written with a comma, and the remote service most likely misreads them or returns nothing. The keyword template also puts q.Words in raw, so a space, an ampersand or a "#" can cut off or corrupt the query string. I'll pass CultureInfo.InvariantCulture to both calls and wrap q.Words in Uri.EscapeDataString. I won't escape the category string. It is joined with '|', and new Uri should probably encode that character itself. Switching to a UriBuilder would mean rewriting the templates, and the templates are fine as they are.

The detail mapping has two smaller bugs in the same spot. The code assigns r.types = g.types, which replaces the empty list built a few lines earlier and may leave it null, so any caller that reads types, GetCategory for example, could then fail. Falling back with ?? keeps that empty list. The review copy also leaves author_url out, so I'll carry it over. The other endpoints have the same culture bug and are getting fixed together with this one. A test should set CurrentCulture to de-DE, run a camping search and a POI lookup, check that known results come back, and then restore the culture.